The bus-driving gameplay script names its passenger coroutines Anim, Anim2, Anim3 and Anim4. The names say nothing about what each one does: boarding a passenger, boarding the last passenger, holding the bus at a stop, and dropping passengers off. Anyone working on the stop logic has to open every coroutine to tell them apart, which invites mistakes. I want each coroutine named after its role, and every place that starts it updated to match, so the stop-and-board flow reads clearly. Gameplay behaviour must not change.

Right now GamePlay starts four coroutines with meaningless names. Anim(GameObject) runs from the trigger handler when CharBool is set and a passenger is touched. Anim3(GameObject) runs on the same guard from the branch that logs "in chr", so it is probably the final-passenger case. Anim2 sets the Rigidbody to kinematic and FreezeAll, so it holds the bus at the stop. It is started by name after the stop trigger destroys its object, before it sets CharBool. It is started again from the timer path, which clears TimeStart and sets CharBool. Anim4 stops TimerCo and turns on BusCamera, and it runs at drop-off. I'll rename them BoardPassenger, BoardFinalPassenger, WaitForPassenger and DropOffPassenger. The bodies and signatures stay exactly as they are.

The main risk is the string-based calls. StartCoroutine("Anim2") and StartCoroutine("Anim4") look the method up by name at runtime, so the compiler won't flag one I miss. It would just quietly fail to start, and the bus would never freeze, or the drop-off would never play. I have to change both "Anim2" call sites and the "Anim4" one. I could switch them to the typed StartCoroutine(Method()) form, which the compiler checks. But any StopCoroutine on those names only works against a coroutine started by string, so I'll keep the string form to avoid changing behaviour. "TimerCo" keeps its name and its calls stay as they are. The typed calls for the two methods that take a GameObject are checked by the compiler.

I also need to search the whole project for the old names in strings, such as Invoke, SendMessage or StopCoroutine in other scripts. Animation events aren't an issue, since these are coroutines on this component. To check the change, play through one stop and confirm the bus freezes, a passenger boards, the final passenger boards, and the drop-off switches to BusCamera. Then let the timer run out and confirm the bus still freezes through the renamed coroutine.